The glow effect on UI Images is unreliable. The copy of the sprite texture into the working alpha texture breaks or gives wrong results when the source is compressed, not readable, or in a different format. Also, the textures and materials the effect creates are never freed, so they pile up every time the sprite changes or the component is destroyed, in play mode and in the editor. The copy should work for any sprite texture, and the effect should clean up after itself.

Right now, when a sprite is set, the component creates a fresh RGBA32 `alpha_tex` the size of the sprite texture. It then waits for the end of the frame and calls `Graphics.CopyTexture(image.mainTexture, alpha_tex)`. CopyTexture needs matching formats and sizes and operates on GPU data. So a compressed or otherwise non-RGBA32 sprite either fails or leaves the CPU-side pixels that `Gaussian` probably reads untouched. The fix is to draw the sprite into a temporary ARGB32 RenderTexture with `Graphics.Blit`, which handles the format conversion. With that target active I read it back into `alpha_tex` using `ReadPixels`. I save `RenderTexture.active` before the Blit, since Blit leaves rt active, and I restore it afterwards. The temporary goes back with `ReleaseTemporary` so the pool doesn't leak.

For the leaks, `alpha_tex` is overwritten on every sprite refresh without the old one being destroyed. Nothing frees it or `material` when the component goes away either. I'll add a small helper that returns early on null and otherwise uses `Destroy` in play mode and `DestroyImmediate` in edit mode, because `Destroy` isn't allowed outside play mode. I'll call it before each reallocation and from `OnDestroy`, after calling the base. I should check that `material` is really owned by this component and not a shared asset before destroying it. A test should check that a compressed sprite gives nonzero alpha after the frame ends, and that repeated sprite changes don't increase the Texture2D count.